When a weapon record has an explicitly empty list of ammo types and there is no donor type list, saving drops the key instead of writing the empty list. The user's choice of "no types" is lost and the record falls back to inherited behaviour. Empty lists should be kept and written.

The save path builds a donor list from WeaponSpec.Info, but only when the record has no caliber of its own. It then drops the key through SetTypes(…, null) when the edited list e matches the donor list as a set and holds no own references. If the record has its own caliber, or there is no donor info, the donor list is empty. An empty e then "matches" it, because the counts are equal, both containment checks pass trivially, and TrueForAll over an empty list is true. So an intentionally empty list gets treated as a revert and removed.

My fix is to also require donor.Count > 0 before taking the revert branch. An empty donor list can never stand for anything to revert to, so the empty edit is always written. This matches what the comment already intends for the own-caliber case, and I'll reword it to say "even when empty". A non-empty donor set that matches still reverts as before.

Tests should check three cases. First, an empty e with an own caliber writes an empty list. Second, an empty e with no info also writes an empty list. Third, a matching non-empty donor still clears the key.